Several local variable names in the template/job-data form don't describe what they hold. The path to the template folder is called bmpFolder, even though it points at the folder holding the .dgz template files, not bitmaps. The DataView over the image data table is called hashdv, which suggests hashes. This misleads anyone reading or debugging the save logic. The names should match their contents, and behaviour must not change at all.

In the constructor, the code takes Settings.Default.xmlTemplateFolder and replaces the [MyDocuments] token with the Personal special folder. It builds a DirectoryInfo from that and then points a FileInfo at the folder, a backslash, TemplateName and ".dgz". The local holding that folder string is named bmpFolder, but nothing about it involves bitmaps. It is the template folder, so I'll call it TemplateFolder, matching the setting it comes from. In the save routine, jobdatadv wraps dboJobData.Table, while hashdv wraps dboImageData.Table. That name breaks the obvious pattern right next to it, so imagedatadv is the natural choice.

This is a pure rename of locals. The row filter on QuestionGUID, the choice between AddNew when Count is zero and reusing index 0, and the write-only-when-different column updates all stay exactly as they are. Both names are locals inside their methods, so no other member or file refers to them. I still need to check every use of hashdv later in that method, past the lines I'm focused on, so none is left dangling. The compiler will catch any I miss. I should also make sure the new names don't shadow or collide with an existing field or local in the same scope.

The same cleanup is happening in neighbouring files: the preceding-sibling variable, the image decode locals, the signature pen and the menu item names. This file only needs its own two renames. For testing, no new behaviour needs pinning. A build plus an existing save round-trip on a template with image questions should confirm that image rows are still found or added per QuestionGUID.